The catalog always downloads from one fixed address, so it cannot be run against a local or test server. Icon files whose storage folder path contains a hyphen are also misread. The address should be changeable through a saved setting, with the current one as the default, and icons should be recognised wherever the catalog is stored.

The catalog URL property returns a hardcoded address, so nothing can redirect the download. The cheapest change that keeps production behaviour is to read a PlayerPrefs string and fall back to the existing address when it is unset. I'm making the key public so a test can point it at a server on a free loopback port. A settable static would also work, but a pref can be set without touching the manager's internals and survives the way the rest of the manager's state is kept.

While checking the saved icons, I noticed the parser splits the whole path on '-' and expects exactly three pieces. That only holds when no directory in the path has a hyphen. A persistent data path with one, which is likely for a test sandbox, breaks the count, and the icon's version is never read. Splitting just the file name fixes it, so names like icon-BugColors-1.png still yield three parts. I need to confirm Path resolves here, probably through System.IO. A test should point the URL at a local server, run the update, and assert the catalog version, the downloaded icon names and the impression rotation.